In the enemy car spawning code in EanimyCars, the spawn coordinates are held in single-letter locals named a and c, so readers have to infer which is x and which is y. Please give them clear names so the spawn logic reads on its own. Spawn behaviour must stay exactly the same.

Today the spawn routine picks platform as 1 or 2, sets a to 10 as the starting y, and draws c from Random.Range(-2.6f, 2.6f) as the x. It then instantiates prefab1 or prefab2 at (c, a, 0) and adds 50 to a. The names give no hint of their role, and passing c before a into the Vector3 makes the code look like it swaps axes. I will rename a to spawnY and c to spawnX everywhere they appear in the method, including their declarations. This is a pure rename, so no values, ranges or branches change. I am not touching the increment by 50 or merging the two nearly identical cases, because that would change structure.

Both variables are locals, so nothing outside the method refers to them. The risk is missing one occurrence. The compiler will flag any leftover reference. A test only needs to check that spawned cars still appear at y 10 with x inside the ±2.6 range.